The IP search and simulation code uses local names that say nothing, or the wrong thing, about what they hold. In this file the percent-per-file value is `tmpper`, and the loop variable over `DC.SegsIPv6` is `SegsIPv6`, which shadows the name of the collection it walks. Sibling files have the same issue with `maxCount`, `does` and `size`. This makes the matching logic harder to read and review. I want these locals renamed so each one reads as what it is, with no change to behaviour, progress values or matching results.

In this file the search loop works out a whole-number percentage per file as 100 divided by the length of `SearchFiles`. It keeps that value in `tmpper`. Before each file it reports that value times the file index, so three files give 0, 33 and 66. Further down, the IPv6 matching loop walks `DC.SegsIPv6` with a loop variable also named `SegsIPv6`. Inside the body, the bare name means one segment, yet it reads like the whole list. That is the confusing part. Each state branch builds a `CsIPv6seg` from one side's network and the other side's prefix, then compares the networks. A reader has to keep remembering that `SegsIPv6.Prefix` is the prefix of the current target, not a property of the collection.

The fix is renaming only. I call the per-file percentage `step`, because it is the increment between reports. I call the loop variable `seg`, which is short and clearly one element. I could move the logic into a helper or fold the three nearly identical branches together. But the branches differ on purpose: state 1 tests target-inside-found, state 0 tests the reverse, and any other state tries both in that order. Bundling a restructure with a rename would make review harder. So every call to `CsIPv6seg`, every comparison, the `continue` and `break` flow, and the `AddretList(tmp, seg)` calls stay exactly as they are, only with the new name. I have to catch every use inside the loop: both constructor arguments, both sides of each comparison, and all four `AddretList` calls. One missed reference would not bind to the outer `DC.SegsIPv6` and would fail to compile, so it needs a careful sweep.

The sibling files get the same treatment so the naming is consistent. The other search loop's `maxCount` also becomes `step`, and its comment is updated to match. In the subnet simulation, `does` holds a prefix length worked out from the binary digit count, so it becomes `prefix`. That covers the power-of-two branch, the `< 24` and `< 1` checks, the result string, and the `PadRight` width. In the button handler, `size` holds the return value of `ActionStartSearch`, so it becomes `ret`. The comment that says it stays 0 is adjusted to match. Comments that name the old identifiers must be updated as well, or they go stale.

There are no new edge cases, since no arithmetic or control flow changes. Integer division still gives 0 per file when there are more than 100 files. A test, if any, should confirm this is purely a rename. Progress values for a given file count stay the same, such as 0, 33 and 66 for three files. The matched rows and their order for each state stay the same. The simulation output stays the same, for example /23 with total 512 and remains 212 for 300 nodes.